Several test classes restart a game on an existing save directory by constructing a GameHost and then waiting 7 seconds so the intro passes. This two-line sequence is duplicated everywhere. If the intro timing changes, every copy has to change with it. The wanted outcome is one shared way to restart on a save that all these tests use.

In SaveTests, both the first load of the prepared save and the second load after quitting do the same thing: create a GameHost on dir and call Wait(7f). QuarryTests, StartTests and MenuTests repeat the same pair. The 7-second wait is a guess at how long the intro takes before the game is playable. It is scattered as a bare literal, so its meaning is unclear at each call site, and any change to it means editing every test. The Play helper class already wraps Started and Dig, so I'll add a restart helper there that builds the host on dir, waits 7 seconds, and returns it. Each test then calls that helper in place of the pair.

I'm keeping the same wait value on purpose. Only the shape of the code should change, not the behaviour. The assertions stay the same, including the exception check across host and again, so the tests should still pass unchanged.